The business list screen no longer builds now that `RalveLia.Data.Settings` is a static class rather than a namespace. Its usings still treat `Settings` as a namespace and alias `Application` to a type under it, so the loader that scans the data directory and the online databases cannot find them. It needs to compile again and keep reading both values from the application settings.

Today the file imports `RalveLia.Data.Settings` as a namespace and aliases `Application` to `RalveLia.Data.Settings.Application`. The loader reads `Application.DataDirectory` for the `*.mdb` scan and `Application.OnlineDatabases` for the online pass, and both run under `Parallel.ForEach`. Once `Settings` becomes a static class holding `Application`, the namespace using and the alias both break. I switch to `using static RalveLia.Data.Settings`, the same form used in the other files that move with this change.

I can't simply keep the `Application` alias name. Across the project it is being repointed to `RalveLia.Data.SettingsProvider.Common.Application`, so the bare name would silently bind to a different type. I spell the two reads out as `Settings.Application.DataDirectory` and `Settings.Application.OnlineDatabases` so they still hit the settings store. The static import may also bring in nested names that clash with `Images`. I add an explicit `Images = RalveLia.Common.Images` alias so image references keep resolving as before, but I still need to check that this is the real collision. The loader's logic does not change: error rows and the shared lock stay as they are. A test should confirm that businesses are still listed from the configured data directory and online databases.